In the main window's link list, Ctrl+Up or Ctrl+Down moves the selected link one place, but the selection does not stay on that link afterwards. Pressing the key again does not keep moving the same link. The moved link should stay selected alone, so repeated presses carry it further. This should be covered by the main-window tests.

The Ctrl+Up/Down branch of the ListBox1 key handler copies the selected item's text and inserts it one slot above, or two slots below. It then removes the original: at UpIndex + 1 going up, at the current SelectedIndex going down. Removing the original takes the selection with it. Since the handler marks the key Handled, the list's own arrow handling does not re-select anything either. The moved copy ends up unselected, so the next Ctrl+arrow does not act on it.

I'll record where the copy lands: UpIndex - 1 going up, SelectedIndex + 1 going down. After the list is rebuilt, I'll clear the selection and select that index alone. Clearing first matters because the list may allow several selected items, and the copy should be the only one. The early Exit Sub bounds checks stay as they are, so MovedIndex is only used when a move happens. In the test, after moving index 1 up, I'll assert that SelectedIndices is exactly {0}. I'll then press Ctrl+Down and check that the stored order in wp3FileData(5) flips back.